The page-filling code in the form classes is hard to read because its local names don't match what they hold. When it walks one employee's data, each item is a single form field, yet the loop variable is called "group". The list of defaults picked out for the current slot on the page is called "defaultTemp", which says nothing about what it contains. The same blocks repeat in four places, so the confusion repeats too. The names should say what each value is, read the same in every copy, and leave the generated pages exactly as they are today.

Each form in this file fills pages in two ways. In the first, every employee gets their own page, and their fields are copied once per slot up to numberOfFormsPerPage. In the second, employees are packed into consecutive slots, and a page is closed once formNo reaches numberOfFormsPerPage. Both inner loops go over a recipient and clone each item. A name containing "#" gets the slot number appended, and the clone goes into dataPerPage, which is a List<FieldData>. So each item is one field, not a group of fields. Calling it "group" suggests a nested structure that isn't there, and it works against the nearby comments, which talk about the employee's "own field list".

The second name is similar. Under defaultData.Count > 0, the code filters defaultData down to entries whose Name ends with formNo.ToString() and adds them to the page. "defaultTemp" only says the value is temporary. The comment above it explains that only defaults for the current slot go with this employee, and the variable name should say the same thing so a reader doesn't need the comment. I am going with "field" for the loop variable and "slotDefaultData" for the filtered list. The second name pairs with defaultData and puts the per-slot filtering into the name.

The code itself suggests another option: pull the clone-and-suffix loop and the slot-default filter into a shared helper, since the same block appears in each of the four forms. I am not doing that here. A helper would change how the methods are structured, and every form would then depend on one shared routine. That is a separate decision, with its own risk of one form drifting from another. A local rename has no effect on behaviour, and it makes any later extraction easier to review because the names will already agree. For the same reason I rename every occurrence in all four forms, both the per-employee branch and the packed branch. That keeps the copies identical and leaves no mix of old and new names.

The main thing to check is name collisions. "field" and "slotDefaultData" must not clash with another local, parameter or lambda variable in the same methods. The filter lambda uses q, so it doesn't collide. I also want to confirm these are ordinary methods and not property accessors, because newer C# versions treat "field" specially inside accessors. formNo, dataPerPage, filledForms and the EndsWith condition all stay as they are. The clone is still taken before the suffix is appended, so the employee's own list is never changed.

Because these are local names, nothing outside the methods refers to them, and I don't expect changes anywhere else. A quick search of the project for the old names would still confirm that no comment or documentation quotes them.

Any existing tests on page grouping should pass unchanged. If there aren't any, a useful one would pin the current output. With two forms per page and employees A, B and C, the packed branch should give a first page with A's "#" fields suffixed 1 and B's suffixed 2, plus the defaults ending in each slot number, and a second page with C in slot 1. In the per-employee branch, each employee's page should hold their fields once per slot, and names without "#" should be copied unchanged into every slot.